Enum choice settings are awkward to build on and to show. The range hint for an EnumDataSimple reads as raw key/value pair text such as "[Slow, Slow ramp]" after a label, not a readable list of display names. The data classes report update failures with different result names for the same failure (IDIsNotCorrect, DataIdMisMatch, ERROR_NOTFOUND). EnumDataSimpleVisible can switch visibility, but callers cannot see this through the metadata interfaces. I want a readable localized range hint, one consistent set of update results on the shared data interface, and visibility that callers can discover.

Today CreateRangeInformation seeds a StringBuilder with GenericDataResource.Range_PossibleValue and then appends each ElementAt(i) of the value/display dictionary. That element is a KeyValuePair, so its text is the bracketed pair, not the label the user should read. I will append only each entry's Value, keep the Range_PossibleValue_Delimiter between entries (none after the last), and pass the joined text to string.Format with Range_PossibleValue as the format. The order stays the dictionary's enumeration order. Formatting instead of prefixing lets a translation place the list anywhere in the sentence. This means the Range_PossibleValue resource text needs a {0} placeholder, and I still need to check that every resource culture is updated. With an empty table the placeholder simply gets an empty string.

The update paths of these classes return different enum names for the same two failures. EnumDataSimple says IDIsNotCorrect and ValueIsNotCorrect, EnumData says DataIdMisMatch and ValueTypeMisMatch, and UTCDateTimeData says ERROR_NOTFOUND and ERROR_INVALID_VALUE. I am moving all of them to InvalidID and InvalidType, with Success for the success case. In EnumDataSimple, a wrong ID gives InvalidID. A value that is not an IValueString, or an EnumType that is not an enum, gives InvalidType, and so does a parse that throws. At the same time the classes implement IIDData instead of IIDDataValue. Every caller that compares against the old result names, or casts to IIDDataValue, has to be changed too. I will search the project for them rather than assume the list is short.

IEnumResourceProvider is declared inside this enum file with both Get and GetInvariant. I am taking it out of here so it sits with the other shared contracts, and a module's provider then only needs to implement Get. Any existing implementer of GetInvariant needs a look, but an extra method on it does no harm.

EnumDataSimpleVisible already has the visibility switch, and its copies start visible again. Declaring IMetaDataVisible on it is the smallest way to let generic UI code find that switch without knowing the concrete generic type. Tests should pin down several things. The range text for a table of Slow and Fast, with display texts like "Slow ramp", is the formatted resource wrapped around the display texts joined by the delimiter, with no bracketed pair text. Updates with a wrong ID return InvalidID, and non-string values return InvalidType. An EnumDataSimpleVisible is seen as IMetaDataVisible.